Switching the graphic family for a device, class A end-of-line, class B end-of-line, segment or panel in the riser options can throw a NullReferenceException. This happens when the graphic type row has no value yet, for example on a fresh options row or right after the type list is rebuilt. In that case the handler should fall back to the stored default type for that kind of graphic, just as it already does when the current type is an empty string. Changing the family must never crash the options dialog, whatever state the type row is in.

Each of the five handlers (OnDeviceGraphicChanged, OnClassAEOLGraphicChanged, OnClassBEOLGraphicChanged, OnSegmentGraphicChanged, OnPanelGraphicChanged) rebuilds or reads the type list and then picks typeValue. The ternary checks string.IsNullOrEmpty(GraphicType.Value.ToString()). If it is empty, it reads a default from InfoDoc.GetString. Otherwise it keeps the current value. The trouble is that .ToString() is called straight on GraphicType.Value. When Value is null, that call throws before IsNullOrEmpty ever runs. So the fallback meant for an empty value is never reached for a null one, and that is exactly the state a freshly created or reset row is likely to be in.

The smallest fix is to make the check tolerate null with GraphicType.Value?.ToString(). A null Value then gives a null string, IsNullOrEmpty returns true, and the InfoDoc default is used. The false branch can keep calling GraphicType.Value.ToString() unchanged, because it only runs when the null-conditional result was non-empty, which means Value is not null. I considered rewriting each block to read Value into a local first, or pulling out a shared helper, since the five blocks differ only in the InfoDoc key. That is a larger refactor than the bug needs. The one-character change keeps every handler's behaviour the same for non-null values.

Edge cases: when Value is non-null but its ToString returns an empty string, behaviour is unchanged. When the InfoDoc default is itself empty, or not in the new type list, the existing follow-up check decides the type. In the device and panel handlers that check is string.IsNullOrEmpty(typeValue) || !types.Contains(typeValue), and per the comments it falls back to the first type. The class A, class B and segment handlers probably have a similar check after the type-list step, but I should confirm it. Other places in the file may also call GraphicType.Value.ToString() without a guard and still need a look.

Tests should cover each handler with GraphicType.Value set to null and check three things: no exception is thrown, the stored default is chosen when the new family offers it, and the first type is chosen otherwise. A non-null current type that the new family has should still carry over.